Pressing Escape once on a menu screen other than the main one should only bring the camera back to the main view. Today a single press can be handled twice in the same frame, so it may also quit the app. One press should do exactly one thing.

In `MenuButClick.Update`, every button instance checks `Input.GetKeyDown(KeyCode.Escape)`, but only objects named "PlayBut" or "GameSettingsBut" act on it. Both of these buttons exist in the menu, so one key press runs the Escape logic twice. If the first handler moves the camera back to main and `MenuCameraLook.curCamPos` probably updates at once, the second handler sees `mainCamPos` and calls `Application.Quit()`. Which one runs first depends on Update order, but the result is the same either way.

The simplest fix is to let only PlayBut own Escape and update the comment to say why. Adding a per-frame "already handled" flag would also work, but it adds state for no gain when one owner is enough. I still need to confirm that PlayBut is active on every menu screen where Escape should work. A test should pin this down: from the location screen, Escape returns to `mainCamPos` without quitting, and a second Escape on main does quit.